The doc comment on Change_IDToIP claims that every device ID maps to a distinct address and that Device.strIPtoEquip reverses it. That is not true for large unit numbers, No5 values, room numbers or floors. The comment should state the exact range where the mapping is unique and reversible, so callers do not trust it outside that range.

Change_IDToIP packs an ID into 10.栋.(单元*16+No5).(楼层*10+房号). Its summary says this gives different addresses for different No5 values and different rooms, and it calls Device.strIPtoEquip the inverse. The arithmetic only holds in a limited range. If 单元 or No5 reaches 16, the third octet collides. If 房号 goes past 9, it spills into the floor digit. If 楼层*10+房号 exceeds 255, it no longer fits in one byte. So the claim of a unique, reversible mapping is wrong in general.

I am rewriting only the comment, not the encoding, because the original packing scheme is unknown and changing it would change addresses that are already in use. The new text gives the bounds: 单元 and No5 below 16, 房号 at most 9, 楼层*10+房号 at most 255, which means floors up to 24 and room 5 at most on floor 25. The strIPtoEquip comment needs the matching caveat, saying it is the inverse only inside that range. A round-trip test would probably pin the boundary cases, for example floor 25 room 5, and show that out-of-range IDs collide.